On a later launch (not the first, guide done, ad setting "2"), the AdBuddiz interstitial opens after the countdown. A stray key press right after it appears should not log it as closed, and the leaderboard button should still be the last step. Add a regression test that pins this down.

The launch test writes PlayerPrefs with isFirst and GuideDone set to "1" and ID_ADS set to "2", then plays "wait 1; wait 2". It checks for the "9" countdown text, the "AD" text, the AdBuddiz interstitial shown and no AdMob interstitial. It also checks that the last step is the leaderboard tap on button 8. Nothing in that script sends input while the interstitial is up, so a bug where a key press wrongly reports the ad as closed would go unnoticed.

I will replace the second wait with a key press and a short wait: "wait 1; key X; wait 0.1". The old two-second wait would mix in whatever time-based behaviour follows, while the short wait keeps the test focused on the key press alone. The test should assert that "AdBuddiz interstitial closed" never appears in the log, and keep the existing assertions, including the leaderboard tap as the last line. How the game handles input while the ad is shown still needs a look. If it closes the ad or logs a close, that code has to change as well.